The SCADA signal result fields use different names for the same "no storage unit" marker: some compare against `UnitConversionManager.UnitIndex.Unknown`, others against `UnitIndex.NONE`. This makes the unit-conversion guards hard to read and keep in step. It also ties each class to whichever spelling it happens to use. I want every SCADA signal field to use one shared "no unit" value, `UnitIndex.None`, when it looks up the storage unit and when it decides whether to convert. Values that cannot be converted must still come back exactly as stored.

In this class, `GetSCADASignalStorageUnit` starts its result at `UnitIndex.Unknown`. It returns `Unknown` early when the target element ID is 0, when `AttributeFieldMap` lacks the attribute type, or when `DoesElementTypeSupportAttribute` fails. The two value readers convert only when the realtime value is not NaN, the storage unit is not `Unknown`, and a formatter name is present. Otherwise they hand back the raw value, and a NaN stays NaN so callers can tell "no reading" apart from zero. The sibling SCADA field classes follow the same pattern, but some of them check `UnitIndex.NONE` instead.

The fix is to use `UnitIndex.None` everywhere: as the starting value, in the three early returns, and in both guard conditions. I am renaming the sentinel in place rather than adding a helper such as an `IsConvertible(unitIndex)` check. The guards also depend on NaN and on the formatter name, and they differ from class to class: one of the other fields deliberately skips the NaN check. So folding them together would be a larger change than this one. For the same reason I keep the NaN handling exactly as it is in each class.

The main risk is the enum itself. Before I rely on `None`, I need to confirm what `UnitConversionManager.UnitIndex` defines and what underlying value `None` has. If `Unknown` and `NONE` ever had different numeric values, some guard could behave differently after the change. Stored or serialized unit indices that use the old names also still need a look. Every other reference to `Unknown` or `NONE` in the project has to move as well, or the build breaks. One sibling still has a comment saying "stays Unknown", which should be reworded so it does not point at a name that no longer exists.

Tests should pin down that each of the three early-exit paths returns `None`. In every such case the realtime value must come back unconverted. A NaN reading must be returned as NaN even when a storage unit is found. A valid target with a formatter must still convert from the storage unit to the display unit exactly as before. Running these cases against both the realtime and the historical fields would show that the shared sentinel behaves the same everywhere.